Creating a copy of a scenario into a new window corrupts the original. Afterwards the source window's model takes on the new scenario's identifier, and its change counter is reset to zero, because both windows share the same model object. A copied scenario should be independent, with its own model and saver, so that the original keeps its identity and change tracking.

Right now the copy path asks the plugin to save, then builds a new ModelAndSaver around the very same Model and Saver instances that ParentViewModel.ModelAndSaver holds. It then sets Model.Identifier to the new GUID and LastChangeCount to 0L. Since the model object is shared, those assignments also overwrite the original window's identifier and counter, and later edits in either window affect both. Wrapping the model never copies it.

To get a real copy, I'll have the existing saver write the current model under the new scenario's GUID. Then I'll load it back through the scenario persistence layer, which yields a fresh model and saver. The window view model has a persistsScenario field, so I'll expose it as a read-only PersistsScenario property. Cloning in memory would need deep-copy support on the model, which I can't count on.

One open question is whether Saver.Save(Guid) leaves the original's own storage identity untouched. I still need to check that. A test should confirm that after a copy, the source window's Identifier and LastChangeCount are unchanged. It should also confirm that the new window's model is a different instance, has the new GUID and has a count of 0.